Every "no device connected" check in the motion, power-supply, process-control and firmware wrappers throws ZALROVOException with the bare number -264892393. A reader can't tell what it means, and a search for the meaning misses these sites. The sites should throw the same code by its named meaning, so intent is clear and the value stays consistent everywhere.

In this motion class, GetAxisUnits, GetAxisValues and the count-based accessor each guard against a null _connctedDeviceMotion by throwing ZALROVOException(-264892393) before delegating to the device. The same literal is repeated across the axis, power-supply, process-control and firmware classes. In the firmware class it is only explained by a trailing //ZALROVO_DEVICE_NI comment and a doc comment that quotes the number. Nothing ties those copies together, so one typo would silently produce a different error code. I'll reference the connection-not-established constant in Utils.ExceptionManager instead. I'm assuming it already exists or is being added with the same value, and I should check that. Callers then see exactly the code they see today.

I'm keeping the existing constructor shapes. Some sites pass null as the inner exception and these motion ones don't, so overload resolution doesn't change. I also need to update the firmware doc comment that names the number. A test should confirm that calling these methods before SetConnectedDevice still yields a ZALROVOException whose code equals -264892393.